An auto-sizing grid layout misbehaves when its container has no children. The computed row count (or column count) drops to zero, and the cell size worked out from it becomes unusable. An empty grid should still lay out sanely, as a single row or column with a finite cell size.

In the column-driven branch, the layout sets rows to the ceiling of childCount divided by columns. In the other branch, it first forces rows to 1 when its guard trips, then sets columns to the ceiling of childCount divided by rows. With zero children, either ceiling is 0. The cell-size step that follows works from the row count, dividing the height left after padding and the gaps between rows. It probably does the same with the column count and width. A count of 0 makes that a division by zero, and the gap term goes negative, so the cell size comes out infinite or NaN.

I want to clamp the derived count to at least 1 where it is computed, rather than special-casing an empty grid in the sizing code. That matches the existing guard that already forces rows to 1. Non-empty grids are unaffected: 7 children in 3 columns still gives 3 rows. A test should check that an empty container yields one row or column and finite cell sizes, and that the 7-in-3 case is unchanged.